Different screens report the outcome of a record dialog or a delete in different words. This browser uses names like diaOkAllCreate, diaError, errNotFound and errUpdated, while the bank and invoice browsers use their own sets. The same outcome has several names across modules, and reading or sharing browser code means translating between them. The result vocabulary should be one shared set (Success, Aborted, Changed, and so on), with this finance mixed file browser updated to match. The grid should still be refilled and refocused correctly after saves, conflicts and missing records.

This browser reads RecResults in a few places. The multi-open loop starts with diaOkAllCreate and keeps opening visible rows until a dialog returns diaOk or the row handle becomes Int32.MinValue. The new-record command reopens InvokeNewDialog while it returns diaOkAllCreate. The delete path starts at diaError. It sets errNotFound when the stored timestamp is null, errUpdated when the timestamps differ, and diaOkAllCreate after the delete command runs. In the catch it resets to diaError and rethrows. InvokeDetailDialog switches on errNotFound (refill and clear Id), errUpdated (refill and restore mId) and diaOkAllCreate (refill and focus the dialog's id).

The problem is not a wrong result but mismatched vocabulary. Other browsers are moving to one shared set of results: Success, Aborted, Changed, Deleted, Cancelled and Initial. The bank browsers map Save and New to Success and Failure to Aborted. The invoice browser maps Saved to Success and NotSaved to Aborted. This file has to follow, or it will not compile against the shared enum.

My mapping for this file: diaOkAllCreate becomes Success, errUpdated becomes Changed, and both diaError and errNotFound become Aborted. I could make a missing record a Deleted outcome, as one bank browser does with its null timestamp. But here the detail switch already treats errNotFound as "record gone, clear focus". Folding the generic error into Aborted means a failed dialog will clear focus the same way, and I think that is acceptable. One new-dialog handler in another browser starts from Cancelled. Keeping Aborted as the default start value here matches how this file already used diaError as its pessimistic default.

The delicate spot is the multi-open loop. Today it relies on two distinct names: it starts at diaOkAllCreate and stops on diaOk. The shared set has no separate "plain OK" member, and both names land on Success. The start value and the stop condition then collide, so the loop's behaviour needs a careful look rather than a blind rename. The bank browser's version of this loop starts at Success and stops on Cancelled, which is probably the intent to compare against. Likewise, the delete's catch path and InvokeDetailDialog's initial value both become Aborted. A detail lookup that leaves the initial value unchanged therefore flows into the same refill-and-clear branch as a missing record.

Beyond these spots, the comments here still talk about diaOk, diaOkAllCreate and errNotFound. The delete code and this browser's other dialog handlers probably return the old names too, and they have to change in step. The dialog handler this browser calls (FinanceMixedFileDialogHandler) must also return the new values, or the switch will silently fall through. Any other browser in this namespace that uses the old member names will probably need the same treatment.

Tests should pin down a few cases. A delete where the timestamp is gone yields Aborted, a timestamp mismatch yields Changed, and a matching timestamp yields Success with the row removed. In InvokeDetailDialog, Aborted clears Id, Changed restores the previous key, and Success focuses the dialog's id. The new-record command should keep reopening only while Success comes back. The multi-open command should actually open the focused row and move on to the next visible row, and it should stop when rows run out.